The diagnostic status line only reports the powered lights' color when the current level has weather. On clear levels the lights entry is missing, so light color changes can't be observed or compared there. The line should always include the lights color.

Right now the status line appends the lights entry only when w.Round.currentLevel.currentWeather differs from LevelWeatherType.None. That leaves the lights color out of every sample taken on a clear level, which is exactly where I'd want a baseline to compare weather runs against. The filter entry next to it is already present only when something actually exists. The lights entry, by contrast, is skipped on purpose, and there's no need for that.

I'll drop the weather condition and always append w.Manager.allPoweredLights[0].color. The one risk is indexing element 0 when allPoweredLights is empty. Before, that read was skipped on clear levels; now it runs every time the line is built. That probably holds whenever the manager is set up, but I still need to check what allPoweredLights contains on levels without powered lights. A check should confirm that the lights entry appears on a clear level and that building the line doesn't throw.